When a book is added to a group, the code that looks up the group's highest position uses a command object named `cmd2`. That name says nothing about its purpose, so the method is harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The method runs a query that selects `max(positionIndex)` from `books` for the parent group's ID. It reads the result as `posIndex` and adds one. If the group is empty, `max()` returns NULL and `GetInt32` throws. The catch block swallows that, so `posIndex` keeps 0. After that the reader is closed and the command is disposed. The command is called `cmd2`. That reads like it was left over from an earlier `cmd` and doesn't say that its only job is finding the next position. I want to rename it to `positionCommand`, covering its declaration, the parameter binding, `ExecuteReader` and the `Dispose` call.

This is a pure rename. I'm not changing the query, the `@groupID` parameter, the try/catch or the dispose order. I'm also not switching to `using` blocks or `ExecuteScalar`, because that would change how the NULL case is handled. Before renaming, I should check that no other variable in the method is already called `positionCommand`. No new test is needed. Existing behaviour still applies: an empty group gives position 0, and otherwise the position is one more than the current maximum.